After the tutorial's super lesson, the super-practice mode stays on. If I go back a lesson, or leave the tutorial for the main menu and start a quick match, a super with a full bar no longer empties it. Practice mode should apply only to that one lesson.

`TuturialMode.practiceSuper` is read as a static, so it probably outlives both lesson changes and scene loads. Nothing clears it when stepping back with `PrevTuturial` or when a new `TuturialMode` wakes up. I reset it in `Awake` and in the previous-lesson path, not at each use site, so the flag stays owned by the tutorial. While there, I stop the `SetManiquinBlockTrue` and `SetManiquinCrouchBlockTrue` coroutines on every lesson switch. Otherwise a pending one could turn blocking back on right after it has been cleared.

Leaving also needs fixing. `BackToMainMenu` tests `tuturialModeMenuPausePanel != false`, which is true whenever the reference exists, not when the panel is open. It should check `activeInHierarchy`. Its offline path swallows the exception from `LeaveRoom`, so the player stays stuck. I log the error, show the loading panel and load "Menu" instead. The test should pin both routes: back a lesson then super gives an empty bar, and main menu then quick match with a full bar then super also gives an empty bar.